The factory-parameters control's main code file carries `using` directives it no longer needs and a designer-style `Dispose` override that no longer belongs in it. Tidy it so each partial part holds only what it uses, `Dispose` is defined exactly once for the class, and behaviour stays the same.

Today this partial part of the control overrides `Dispose(bool)`. When `disposing` is true and `components` is non-null, it disposes `components`, then calls `base.Dispose`. The class is now split so that `components` and the other designer fields are declared in their own part. A second `Dispose` override anywhere in the class would not compile, and the override reads most naturally next to the field it releases. So I drop it from this file rather than keep two copies in sync. I still need to confirm that exactly one override exists across all parts, and that it keeps the same `disposing` guard and calls the base class.

The `DevLayout`, `XtraSplashScreen` and `MwManager.General` usings look unused in this part, so I remove them. The build is the check for that. `LinTimer` is created directly rather than through `components`, so whether it is released on dispose needs a separate look.

A test should pin down two things. The solution builds with no duplicate-member errors, and disposing the control still disposes `components` and the base control exactly as before.